Signal groups made in the group editor cannot be reopened. Saving writes one kind of file to one folder, while opening looks for a different kind of file in another folder, so a reopened group shows an empty grid. The main window already reads groups from the DBC_GROUP table in CanData.db, so groups saved by the editor never reach it. The editor's "删除" menu item also does nothing. I want groups to save to and load from CanData.db, so that a saved group reopens with its signals and the main window can use it. Deleting a row should work.

Right now GroupeditCAN has two storage paths that never meet. When Groupname is set, it checks for a file under StartupPath\group, unserializes it into the Select_MessageListData hashtable, and fills the grid through AddinfotoDatatable. Saving writes ls_dts with WriteXml to StartupPath\CANGroup, using the bare group name as the file name. The folders differ and so do the formats, so a saved group comes back empty. The main form, for its part, reads groups from DBC_GROUP in a database named "CANData". The fix is to make DBC_GROUP in CanData.db the single store for user groups.

Loading becomes a parameterised select of Message, CANID and chnname from DBC_GROUP for the group's versname, in CanData. Each returned row goes straight into ls_dts through its ItemArray. That only works if the three columns line up with the grid table's three columns, in the same order: signal, CAN ID, channel name. With this, the hashtable and AddinfotoDatatable are no longer needed on this path. Saving is done with the new SQLite.ExecuteSql overload. It first deletes every row for this versname, so re-saving overwrites and does not duplicate. Then it inserts one row per grid row, copying MessageName, unit, the scale and offset columns b and c, start and end from DBC_1939 where the ID matches the CAN ID and the Name matches the signal. I pull those details from DBC_1939 and do not carry them in the grid, because the grid only holds what the user chose and DBC_1939 is the source of truth for decoding. Parameters also keep a name with a quote in it from breaking the statement.

The add path has a real bug too. The signal picker returns parallel lists, but the row is filled with dcan.Name and not dcan.Name[i], so every row gets the list rather than its own signal name. Indexing by i fixes it and gives the insert's Name match a proper value.

Deletion is implemented by taking the current row's DataRowView and calling Delete, guarded by a null check on CurrentRow. The grid's menu hookup changes too: rather than replacing the grid's ContextMenuStrip with contextMenuStrip1, I append the delete item to the menu the grid already has. I still need to confirm DataGridView2 has a non-null ContextMenuStrip at that point in InitializeComponent. Group_Manager also has to list groups from DBC_GROUP, not from files, and open GroupeditCAN. The main form's database name needs to be spelled "CanData" consistently.

There are some edge cases. A grid row with no matching ID and Name in DBC_1939 inserts nothing, so it silently drops out of the saved group. The delete and the inserts are separate calls with no transaction, and ExecuteSql only writes errors to the console. A failure partway through can therefore leave the group partly written with no message to the user. Deleted rows are marked deleted in ls_dts rather than removed. The save loop over ls_dts.Rows still needs a look, so that reading row[0] on a deleted row does not throw and deleted rows are not re-inserted.

A test should save a group, reopen it by name, and check that the same signal, CAN ID and channel rows come back. Saving twice should not duplicate rows. Adding several signals at once should give each row its own name. A signal missing from DBC_1939 should show the dropping behaviour. Deleting a row should remove it from the saved result. A group name containing a quote should save and load.